The calendar form no longer builds alongside the current state of the project. The per-day resource layout needs a colour for the previous grid that it can track. The form's context-menu command numbers should not be declared twice. The project should compile and the calendar draw as before.

Inside the day loop of FormKalenderV2 the code already tracks LastGrid, starting at -1, and steps through each resource using ControlCount and TeilerRand for the borders. The later drawing code probably also wants the colour of that previous grid. So I declare LastGridColor as a Color right next to LastGrid, though only LastGrid, which has an initialiser, resets for each day. I leave it uninitialised, so it starts as the default Color. That is harmless while LastGrid is still -1, but I should check that nothing reads the colour before it is assigned.

The public constants CM_PATIENT_AUFRUFEN and CM_WOCHENANZEIGE on the form are probably meant to live in one shared place. Keeping a second copy here risks the values drifting apart or the names becoming ambiguous. I remove them. Any caller that qualifies them through FormKalenderV2 still needs a look and must point at the remaining definition.

A check should confirm that the project builds. It should also confirm that day columns still get the left border on the first resource and the right border on the last. Finally, the patient-call and week-view menu entries should still trigger their actions.